In the Sucursal (branch) screen, the user can type a parent branch that gets refused, for example the branch itself or one that already belongs to it. Saving can still store that refused parent. After Nuevo, a new branch can also inherit the parent of the record shown before it. The refused parent and the stale parent must never be saved, so the branch hierarchy stays correct.

The code that checks TextBox3 refuses a parent when it equals TextBox1, or when the chosen branch already belongs to the current one. On refusal it shows "No puede pertenecer a la misma Sucursal", clears the text and Label7, and returns focus. It leaves TextBox3.Tag alone. The clearing routine that Nuevo probably calls also blanks TextBox3.Text and never touches the Tag. My reading is that the save uses the Tag as the parent code, so the stale value gets written. Rather than change how Grabar reads the parent, I'll reset TextBox3.Tag to 0 at every point where the text is reset: both refusal branches and the clearing routine. That keeps Text and Tag in step. I still need to check that the save treats 0 as no parent.

For the test, I'll extend the existing PantallasTests case. It enters "1" as branch 1's own parent, checks the message, saves, and expects "Registro Modificado". It then goes to the last record with cmdUltimo and creates branch 96 with Nuevo. At the end, CODSUCURSALPERTENECE should read 0 after ISNULL for both '1' and '96'.